Several test classes for the player each carry their own small copy of the same helpers. One reads a simulation's info.json into JSON. The others re-run a command against the player until its output matches something, and fail after a timeout. The copies differ in small ways. Some use JsonNode and some use JsonElement. Some pause between tries and some do not. Each words its failure message its own way. This duplication makes the tests harder to read and keep consistent. The goal is one shared way to read a simulation's info and one shared way to poll the player, used the same way across the test suite.

In the simulation scene tests there is a private `Show` helper. It calls `player.Show(target)` in a loop for up to 30 seconds, runs "wait 0.2" between tries, and checks the result against a regex. There is also a private `Info` that parses info.json under a root folder, and the setup code parses the same file inline once more. The other test classes do the same jobs with their own versions. `ShowUntil` in the list tests uses a Stopwatch and has a default of 20 seconds. `Poll` in the content viewer tests runs one command. `Poll` in the menu tests takes several commands. The list tests even read info.json through JsonDocument/JsonElement, while everywhere else uses JsonNode.

The cause is plain copy-paste growth. Each class needed "poll until" and "read info" and wrote its own. I want a single polling method on the player object, `RunUntil(ok, seconds, params commands)`. The menu tests' `Poll` already has the most general shape: it takes a predicate, a timeout, and any list of commands. That general form covers every other case. The scene tests' sleep between tries becomes an extra "wait 0.2" command in the list, so no special pause option is needed. `show FadeCanvas` and `show` become ordinary commands, with the regex moved into the predicate. For info.json, a `Fixtures.Info(folder)` next to `Fixtures.Simulation` fits well, since the fixtures already build that folder.

The other option would be to keep a thin `Show`-style wrapper in each class. That would keep the duplication and the mismatched timeouts, so I am dropping the local helpers entirely. Each call site passes its own timeout explicitly, so the values stay as they were: 30 in the scene and viewer tests, 20 where `ShowUntil` relied on its default. In the list tests, moving from JsonElement to JsonNode means rewriting `Hotspots` and `Content` to use explicit `(string)` and `(int)` casts. Those must produce the same "name>index" and "name:type" strings as before.

There are a few edge cases. `Fixtures.Info` takes the folder, not the file path. So the places that write the JSON back, like `Open` in the list tests and the content viewer setup, still need to build the info.json path themselves. The scene tests' old `Show` returned the output of `player.Show(target)`. With `RunUntil`, the result is whatever `Run` returns for the whole command list, "wait 0.2" included. Checks such as `Assert.Contains` on the "skybox: 4096x2048  video:" line should still hold, but the exact return format of `RunUntil` needs a look. Imports that are no longer used, like System.Diagnostics and System.Text.Json, should be removed, and `RunUntil` itself has to be added to `PlayerProcess`.

This is a pure refactor of test code, so the existing tests are the check. They should pass unchanged in what they assert. A failing poll should still raise an Xunit exception that includes the last output, so that timeouts stay easy to diagnose.